When the control app closes its connection, the mod does not properly notice it. It should detect the closed app, connect again when the app comes back on the same port, and resend its current game state. Without that, a restarted app never gets control back. A test should prove this.

In the mod's receive loop, `socket.Receive` returns 0 on a readable socket once the peer has closed. The current check only treats `msgLength < 0` as an error. A close therefore looks like an empty read: the code appends nothing and never reports a lost connection, so the reconnect path probably never runs. I want a zero-or-negative read to throw a `SocketException` with `ConnectionReset`. Throwing, and not returning null, probably sends the fault into whatever handling already deals with dropped connections. That still needs a look to confirm it reconnects and sends a `GameUpdate`.

For the test I need the fixture to drop the app and bring it back. `ControlFixture.App` is get-only, so it needs a private setter. I'll add a method that disposes the socket, opens a new `AppSocket` on `ControlClient.CV_PORT` and waits for the mod to be accepted. The test should then require a `GameUpdate` with state "Ready" on the new connection. It should also require that an effect such as "lowhealth" still returns Success, which proves the link works both ways.